Firmware versions read during file import are shown inconsistently. For the two-part MaeStudio style, the minor number is always padded to two digits, so a minor of 5 shows as "05". The version should show the minor number plainly, for example "1.5". The firmware version object should also hold its final display text, fixed when the version is parsed, instead of being built from numbers plus a format string. Version text then reads the same everywhere the object is shown or compared.

The parsing routine has four paths: a dotted three-part version, a dotted two-part version, and two undotted paths that take substrings. Each one parses major, minor and sometimes revision as integers. Each hands those numbers to DeviceFirmwareVersion together with a resource format string, eDeviceFirmwareDefaultFormat or eDeviceFirmwareMaeStudioFormat. Formatting therefore happens inside the version type. The MaeStudio format is "{0}.{1:D2}", which is where the forced two-digit minor comes from.

I want to format at the call site with string.Format, using the same resource and the same parsed numbers, and pass only the finished string to DeviceFirmwareVersion. That way the type no longer needs to know about format patterns. I also want to drop the D2 specifier from the MaeStudio resource so the minor comes out unpadded. One edge case: the undotted MaeStudio path takes two characters for the minor, so an input with a leading zero in that position loses the zero once it is printed. That seems to be the wanted behaviour, but it should be checked against real files.

The MaeStudio calls still pass revision to string.Format. It is ignored because the pattern only uses {0} and {1}, so the call is harmless. DeviceFirmwareVersion needs a constructor that takes a string. Any other callers of the old (major, minor, revision, format) signature need a look, and so does any comparison logic that relied on the numeric parts. Tests should check that dotted "1.2.3" gives "1.2.3", that a two-part version with minor 5 gives "1.5", and that both undotted forms give the expected text.